Two things in the Inversiones de Empresas screen need fixing.

First, after a file is excluded, the tree is left with a stale selection. The root node should be selected again, and asking to exclude once more should do nothing and report nothing.

Second, a package can mix regulated entities: one entity loaded from an Excel workbook, another loaded while the Excel option is off. Each entity's data has to come from its own file. The exported XML must list every entity with the right number of investment lines. Today the data can be read from the wrong file, so the report is wrong.

The exclusion test for this screen only checks that the package node has no children left. It says nothing about where the selection ends up. I want to pin that the tree's selected node is the root, named "idPadre". I also want a second call to excluirArchivoIE to return no messages. The same expectation probably applies to the other tree-based screens (Posiciones Abiertas, Carteras, Auxiliar de Custodia, Documentos, Inmobiliarios), which get matching checks. So the fix to reset the selection after removal should follow the same pattern everywhere. The exclude routine in the form, and whatever it does when the selected node is already the root, still needs a look to confirm it ends up idle.

The Excel case matters more. The existing test builds a workbook inline from the first two entries of Lineas, validates it, includes it for one regulated entity, and checks the operation count. It never exports, and it only ever has one workbook. So it cannot catch the probable cause: the form keeps the Excel path, or the Excel mode, in shared state. At export time that shared value would be re-read for every regulated node instead of each node keeping its own source. A package with two entities would then show correct counts in the tree and still write wrong XML.

To test this cleanly I turn the inline workbook code into a private helper, Libro. It takes any number of tab-separated lines and writes each field into its own cell, with columns 0 to 9 per row. It returns the temporary path. With it I can make one workbook holding all of Lineas for EMP01 and another holding only Lineas(1) for SAFI01. Different row counts make any mix-up show. I considered keeping the single-workbook test and adding a separate export test. But the bug only appears when two sources coexist in one package, so one scenario covering include, include and export says it more directly.

The steps matter. I check the Excel box, validate and include the first workbook against index 1. Then I uncheck the box before including the second file against index 0 with the amount "250". The second inclusion must still yield one operation. This means how a file is read should be settled per file when it is included, not by the checkbox's state at export. The processing code probably needs to carry that choice, or the file path, on each regulated node rather than read it from the form.

Both tree counts should read as expected: "Cantidad de Operaciones presentes en el archivo: 2" under idPaquete_7_EMP01 and 1 under idPaquete_7_SAFI01. Then I point DirDestinoTxt at a fresh temporary folder and answer Yes to procesarArchivoIE. Finally I load IE_SAFI01_5_4_3_ followed by the selected year. The REGULADO elements under INVERSIONESEMPRESAS must read EMP01:2 then SAFI01:1, using CO_REGULADO and the count of PAQUETE/LINEA_INVERSION. That order and those counts are the actual guarantee.

Edge cases to keep in mind: empty cells are skipped rather than written. A row with fewer than ten tab fields would make the helper index past the end of its fields, so callers must pass full lines. The temporary workbooks and output folder are not cleaned up, which matches how the other tests handle temp files.